Some options do not survive a restart. The chat window position, the change-team key and its alternative binding, and the chat font colour are saved to the options file, but on the next start they either get ignored or fail to read back, so they quietly return to their defaults. Every saved option should come back with the value it was saved with. Otherwise players lose their layout, key bindings and colours each time they launch the game.

The save routine walks the Options getters by reflection. It writes each one as its name minus the first four characters, then " = ", then the value. Floats get a fixed "0.000" format and everything else uses ToString(). The loader probably pairs each key with a parse method named parse plus the key. The chat window position is saved as ChatWindowX and ChatWindowY, but the parsers are named parseChatXPosition and parseChatYPosition, so those lines never match. ChangeTeamKey and AltChangeTeamKey have no parser at all, while the other keys such as UseKey and AltUseKey do.

The simplest fix is to rename the two chat parsers to match their saved keys and add the two KeyCode parsers, following the existing Enum.Parse pattern. Renaming is better than adding aliases because the saved names are what the files will actually contain.

Colours are harder. Color.ToString() gives the form RGBA(...) with locale-dependent floats, which is hard to read back and is the same problem floats already have. I'll write colours as RRGGBBAA hex by converting to Color32 and writing each byte as "X2". The colour parser still needs a check to confirm it reads that form. Converting through Color32 rounds each channel to a byte, so the test should use byte-exact values.

The test should set ChatWindowX/Y, both change-team keys, ChatFontColor and the other kinds of value, save the file, load Options fresh, and compare each one.